The SAL test that acquires an electron image through the VCD detector in Et_Sem mode sets only the gain, so the detector offset comes from whatever state the microscope or simulator is left in. The test should fix the offset too, so the acquired image is reproducible.

The test switches to the electron scanning source, then calls DetectorManager.SetDetector for BeamType.ELECTRON with a DetectorVCD in DetectorMode.Et_Sem and Gain 80. After that it acquires a 100 by 60 image with a 3e-6 dwell time. Offset is never set. If the detector keeps its previous offset, or the default offset pushes the signal toward clipping, the image content depends on what ran before. That makes any check on the pixels fragile.

The smallest fix is to set Offset = 50 in the same object initializer, next to Gain. That fully defines the detector state before the acquisition. I also need to check how the VCD detector handles an unset Offset, and whether 50 is in its valid range. Other tests that build a DetectorVCD with only Gain probably have the same weakness and are worth a look. The test should pin down that the image is acquired with both gain and offset known, so its assertions do not depend on leftover detector settings.